The Q400_CDUData constructors name their cursor parameter fmsCoursorLocationType. That name matches neither the FMCCoursorsType type nor the property it fills. Rename it to follow the type and property, so the API reads consistently and callers using named arguments see a sensible name.

Two Q400_CDUData constructors take a ref FMCCoursorsType parameter called fmsCoursorLocationType. One is the two-argument overload; the other takes only the cursor value. Each assigns the parameter to the FMCCoursorsType property and sets IsFMCCoursorsTypeSet. The parameter name has an "fms" prefix where everything nearby says "fmc", and it adds "Location", which appears nowhere else. The interface parameter next to it, fmcInterfaceType, already follows its type's name, so I'm renaming this one to fmcCoursorsType in both overloads to match.

This is a name-only change. Behavior, signatures by position and the set flags stay exactly as they are. The one caller-facing effect is on code that passes this argument by name, which would have to switch to the new name. I still need to search the solution for any named-argument uses of fmsCoursorLocationType. Nothing in the logic changes, so there is no new behavior for a test to cover.